Other parts of the app have no way to tell the session lifetime tracker that the next app entry must ask for authentication. Today the tracker only decides this for itself, when the background timestamp is missing or malformed, the session lifetime is exceeded, or reading state fails. Callers outside the tracker need to force that prompt for their own reasons, with a reason recorded for logging.

The tracker, AppSessionLifetimeTracker, already has a private helper, MarkAuthenticationPending(reason), that records a pending authentication demand. It is only called from inside the authentication-requirement check, which runs when there is no background timestamp, when DateTime.TryParse fails, when elapsedSeconds exceeds lifetimeSeconds, and in the catch block. Nothing outside the class can reach that state, so any other component that wants the next entry to prompt has to work around the tracker. The simplest route is to expose the existing helper rather than build a second mechanism. I am renaming it to DemandAuthentication, making it public, and declaring it on IAppSessionLifetimeTracker so callers depend on the interface. The body stays as is, and the internal call sites switch to the new name with the same reason strings.

Callers in other files need updating to use the method, and any fakes or mocks of the interface need the new member. The body catches its own failures, which probably matters more now that outside callers invoke it. A test should call DemandAuthentication directly and then check that the requirement check reports that authentication is needed. Existing tests for the timestamp and lifetime paths should keep passing unchanged.